The settings form that backs up and loads thermometers and launches the software updater no longer builds against the current controls library. Every warning and information dialog it shows still asks for an "Ok" button, and the library spells that button differently now. Separately, the updater launch works out where the loader lives from the assembly's code base. That can give a URI-style string rather than a plain folder, so the loader may be reported missing or the backup copy may fail. The form should compile again, show the same dialogs, and find the loader beside the running program.

This form has four flows that tell the user something through `WarningDialog.Show`: thermometer backup, thermometer load, the missing-USB and missing-file branches, and software update. Each call passes `Garribex.MilliKControls.WarningDialogButtons.Ok`. The button enum in the controls library now probably exposes that member as `OK`, so each of these calls stops compiling. Nothing else about the calls needs to move. The message text, the `tr(...)` captions, the icon (`Error`, `Information`, `Question`, `Warning`) and `Localisation.Instance.strings` all stay as they are. I only switch the button member to `OK` at each site.

I could add an `Ok` alias back into the enum. That would leave two names for one button and hide the rename from every other form. Other forms already need the same touch: the log-file form has the same `Ok` calls, and the graph settings form passes `MONumeric`, which should become plain `OK`. Updating the callers keeps one spelling everywhere. Beyond this file, the log-file form also uses a `Controller` icon, which should become `Information`. The graph form's `using Garribex.MilliKControls.Graph` has to become a `using static` import, which suggests `Graph` is a type rather than a namespace in the library now. Those belong to the same build repair, but they live in other files.

The second problem sits in `UpdateSoftware`. `localLoader` is built from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)` plus `\MilliKLoader.exe`, and `backupLoader` is built the same way with `.bak`. `CodeBase` is a URI on desktop frameworks. Feeding it to `GetDirectoryName` probably yields something with a `file:` prefix rather than a plain directory. Then the `File.Exists(localLoader)` check fails, and the user sees "Unable to find {0}" with a strange path. The `File.Delete`/`File.Move`/`File.Copy` sequence for the `.bak` swap could also misbehave. On newer runtimes `CodeBase` is obsolete as well. I change both sites to `Assembly.GetExecutingAssembly().Location`, which is the assembly's file-system path.

`Application.StartupPath` and `AppContext.BaseDirectory` are also options. I prefer `Location` because it keeps exactly the old meaning: the folder of the executing assembly. It also keeps the loader and its backup resolved from the same expression, so the two stay side by side. One edge case still needs a look. If the application is ever published as a single-file bundle, `Location` can be empty, and the path would degrade to a bare file name. Whether that deployment applies here is something I should confirm rather than assume.

The rest of `UpdateSoftware` keeps its order. It checks `DeviceDetails.IsUSBPresent`, compares versions against `DeviceDetails.USBFolder + "\\MilliKLoader.exe"`, does the backup-and-copy, shows the version message, then checks the local loader exists before launching. The catch block that shows "Unable to launch software updater" is also unchanged apart from its button argument. Backup and load still check USB presence, and load still checks `File.Exists(DeviceDetails.ThermometerBackupPath)` before touching `Configuration.Instance`. Load also still unhooks `OnLoadingDuplicate` afterwards.

For tests, the first thing to pin down is that the project builds with no remaining references to `WarningDialogButtons.Ok` anywhere. A useful unit-level check is that the directory used for `localLoader` is a rooted local path with no URI scheme. It should also match the folder of the running assembly, and `backupLoader` should sit in that same folder. A manual run should confirm three things. With no USB stick present, the dialog still shows a single OK button. A backup still reports success. And with a loader present beside the executable, the updater launches instead of reporting it missing.